During initial synchronization, when the item on the winning side fails the profile filter, the synchronizer flips the direction to the other side even when the sync profile is configured one-way and never syncs that way. This can push changes in a direction the user has not enabled. When the profile does not allow the flipped direction, the pair should be left undecided rather than synced against the profile's configuration.

GetSynchronizationDirectionBasingOnFilters takes the direction already chosen and checks the winning item against the profile filter. If the Jira issue fails when the direction is JiraToTfs, it returns TfsToJira unconditionally, and it does the reverse for a failing work item. The profile's own SyncDirection setting is never consulted, so a profile set to sync only Jira to TFS can still end up with a TfsToJira decision just because the issue was filtered out.

The fix is to gate each flip on the profile: test syncProfile.SyncDirection against the SyncDirection.TfsToJira or SyncDirection.JiraToTfs bit, and return SynchronizationDirection.Unknown when that bit is off. A bitwise check fits because SyncDirection is probably a flags enum in which bidirectional means both bits are set. Returning Unknown avoids inventing a direction, though I still need to confirm that callers treat Unknown as "skip" and do not fall back to some default. When the item passes its filter, the result stays the same as before. Tests should cover a one-way profile with a failing item giving Unknown, a bidirectional profile still flipping, and passing items keeping their direction.